The guild info popup uses the bare names `GameManager` and `Model.Config`/`Model.ConfigList`. These are resolved against whatever namespaces and imports are in scope, so they are fragile. As the project's namespaces and `using` lists are tidied, these names risk resolving to the wrong symbol or becoming ambiguous, which breaks the build.

The popup should always refer to the game's own `Pegasus.GameManager` singleton and the `Pegasus.Model` config types. Behaviour must stay exactly the same: the same loading, the same member cap, the same join, cancel and accept-invite flow.

The popup sits in `Pegasus.UX.Popup`. It reaches the game singleton through `SingletonMonoBehaviour<GameManager>.Instance` in many places. It uses that singleton to load guild info by id, check `PegasusModel.Player.GuildJoinRequests` and `InboxController.Inbox.GuildInvitations`, read `GuildController.GuildState`, and fetch player infos for members, pending invites and pending requests. It also keeps a `Model.Config` field, filled from the first entry of `Model.ConfigList` loaded from "BinaryGed/ConfigList", which supplies the member cap. Both `GameManager` and `Model` are unqualified. C# resolves them by walking out from `Pegasus.UX.Popup`, then through the file's `using` directives. The result depends on what else exists in those namespaces and on the imports.

The cause is probably a naming collision. Another file in `Pegasus.Location` is getting the same treatment for `GameManager`, and many files across the project are losing unused `using` lines. I don't have a confirmed second `GameManager` type or a `Model` namespace closer to `Pegasus.UX.Popup`. Still, `Model.Config` in particular is a relative lookup. It would silently bind to `Pegasus.UX.Model` or `Pegasus.UX.Popup.Model` if either came to exist. Making the references absolute removes that dependency on surrounding context.

I could add an alias such as `using GameManager = Pegasus.GameManager;` at the top of the file. That fixes the name in one place, but it adds another import in a change that is otherwise pruning them, and it hides the fix from someone reading a single call. I could also use `global::Pegasus.GameManager`, which is the strictest form. I prefer the plain `Pegasus.` prefix because it matches what the `Pegasus.Location` file does for the same singleton, keeping the codebase consistent. It would only stop working if a nested namespace or type named `Pegasus` appeared under the popup namespace or `Pegasus.UX`, and I don't expect that.

Every occurrence has to change, including the less obvious ones. Four take callbacks: the `GetGuildInfoById` call and the `GetPlayerInfos` calls for members, invites and requests. `OnJoinClick`'s accept-invite line uses the singleton twice in one expression. The generic argument of `GetContent` has to change as well as the field type. If any single reference is missed and the name is ambiguous, the whole file still fails to compile, so a partial fix is useless. Other unqualified types such as `GuildDiscovery`, `GuildState`, `GuildJoinType` and `Localization` I leave alone. They still need a look only if they turn out to collide too.

The logic must stay untouched. In the join button, a pending join request takes priority over an invitation, which takes priority over the guild's join type. `OnJoinClick` checks in the same order, so the button text and the action keep matching. For open and request-only guilds, joining stays possible only when `GuildState` is `None`. Failure of `GetGuildInfoById` still just hides the loading indicator. The config is still taken from index 0.

The main check is that the project compiles with the trimmed imports and no ambiguity errors. Beyond that, a test should pin down that opening the popup shows the member cap from the first config entry. It should cover the three join-button states: pending request shows "cancel request", invitation shows "accept invite", and open or request-only shows a button enabled only when guildless. Clicking in each state should trigger the matching controller call.